The comments above the tests in OptionsTests start with labels such as "J18:" through "J22:". These refer to a numbering scheme that nothing in the test code explains, and a reader cannot follow them anywhere. They make the comments harder to read and will go stale as tests are added, moved or renumbered. Each comment should just say what behaviour its test covers, with no opaque prefix, so the tests stay self-describing. Other test files probably carry the same labels and should get the same cleanup.

Each test in OptionsTests has a one-line comment describing the behaviour under test. The tests are the option button greying out its stored value, the clock defaulting to noon, the traffic count, the countdown on unscaled time, and Tab navigation. Every comment opens with a label like "J18:" or "J21:". Nothing in these tests uses or explains those labels, so they are noise for anyone reading the file. Once tests move between files, the numbers drift out of order.

My fix is to drop the prefix and keep the description. I capitalise the first word so each comment still reads as a sentence. For example, "J18: an option button stores..." becomes "An option button stores...". I considered replacing the labels with something more meaningful, such as a category tag. I rejected that because the test method names, like OptionButtonStoresItsValueAndGreysItself and TabMovesDownAndWrapsAtTheBottom, already identify each test well. A second tag would just be another thing to keep in sync. The description text itself stays word for word the same. That includes details like the 450 s default, the 3..9 range and the five-second store interval, so nothing about the documented behaviour changes.

This touches comments only. No attributes, InlineData rows or assertions change, so test behaviour is unaffected and no new test is needed. Other test files probably use the same numbering, and I will check them and strip the labels there too, to keep the style consistent. The only real check is that the suite still compiles and runs the same set of tests.